The BoReference API (api/BoReference: get-bo-versions, reference-bo-version, get-m-unit-list, converse-value) needs to work. Versions must be able to refer to catalogue objects and be found by type and location. Clients also need the catalogue's units of measure and to convert values between them.

The service registration block wires each contract to its MainSystem implementation as a scoped service: IIntegratorContract, IInternalContract, IObjectInfoContract and the rest. IBoReferenceContract has no registration yet, so anything that needs it cannot be resolved. I am adding BoReferenceSystem. It depends on DbSessionProvider, MetaCacheSystem and MeasurementService, stores and looks up references through the prReferenceBOVersion and prGetBOVersions wrappers, and reads units from the MDM classifier. It has to be registered next to the other MainSystem contracts.

Scoped matches its neighbours and its per-request DbSessionProvider base, so there is no reason for singleton or transient. I should check that MetaCacheSystem and MeasurementService are already registered with lifetimes a scoped service can consume. The test should post several references and check lookups by location. It should also read the length measure's units with metre as the basic unit, and convert 2.5 metres to 2500 millimetres.